In the Project Milestones admin screen, when I open the Project Status drop-down on a row and use the keyboard, the keys don't act on the list. Down should move the highlight within the open list, and the list should stay open. Return should put the highlighted status into the cell and close the list. In both cases the same row should stay current. Today the grid seems to take these keys for itself, so I can't pick a status from the keyboard. Please fix this, and add a test that presses the keys the way a real keyboard does.

The grid in the admin forms is an UltraGrid that wraps a DataGridView. The tests already in this class drive it through a helper that uses reflection to call DataGridView's non-public ProcessDialogKey. That is fine for checking what the grid does with Enter or Tab once a key has reached it. It skips everything before that point, though. A real key is posted to the focused control and goes through the form's message loop and the preprocessing chain, and only the grid's own key handling comes after that. The bug here is about which control gets Down and Return while a ComboBox editing control has its list dropped down. Calling ProcessDialogKey directly would hand the key to the grid by construction, so a test built that way could never show the bug.

So the test needs a second way to press a key. The new Press helper posts a key-down message (0x0100) with the key as wParam, using the internal XplatUI.PostMessage. It finds that method and the internal Msg enum by reflection on the Windows Forms assembly. It posts to the view's handle and lets the timer-driven loop deliver it, which is how the keyboard would do it. This depends on internals of the Forms implementation. I accept that, because the rest of the class already uses reflection to reach into the grid and the menu.

The test follows the pattern already used in this class. It builds MainForm, opens Project Milestones through HandleMenuClick, and a Timer steps through the work once the admin form is visible. In step 2 it finds the row whose description is "Scheduled" and makes its Project Status cell current. It begins the edit, takes the ComboBox editing control, sets DroppedDown, and presses Down. In step 3 it records the current row and whether the list is still open, then presses Return. In step 4 it records the row again, whether the list is still open, and the cell's formatted value, then closes the form. The asserts run after the using block, so a failed step leaves nothing open behind it.

The cause is probably that the grid's key handling for Down and Return runs before the dropped-down list gets them. Down then moves the current row, and Return commits and moves on. The fix goes in the grid code. When the current editing control is a ComboBox whose list is dropped down, Down and Return should go to that list and not to row navigation. That change lives outside this test file, and I still need to check exactly where the grid intercepts these keys.

Edge cases matter. When the list is closed, Enter and Tab must keep their current behaviour, and the existing tests for adding rows and saving with Enter and Tab should keep guarding that. After Return, the value has to be committed to the cell, not only shown in the combo. That is why the test reads the row's FormattedValue and not the combo's text. The expected "Completed" assumes that one Down from the Scheduled row's current status lands on Completed. That depends on the order of the status list and on the seeded data, so I should check it.

The test therefore pins down five things. The row stays current after Down and after Return. The list is still open after Down and closed after Return. The cell ends up showing "Completed".